When the user confirms aborting from this screen, the presenter navigates back, but its background wait loop keeps polling indefinitely. The loop should stop once the user has aborted, so it stops running after the screen is gone and does not act on a screen that has been left.

The presenter has a loop that, on its idle branch, calls Thread.Sleep(100) and goes round again. It has no way out when the user leaves the screen. In the confirmation handler, a ButtonState.Yes answer calls OnNavigationRequested(NavigationMode.Previous), but nothing tells the loop. The thread probably keeps spinning against a presenter that is no longer shown. The existing _userBreak field belongs to other logic, and I don't want to overload its meaning. So I am adding a separate _aborted flag. I set it just before navigating back, and the loop checks it right before sleeping and returns. I mark it volatile because it is written on the UI thread and read on the worker thread. Without that, the worker could keep reading a cached value.

The check sits only on the sleep branch, so a pass already inside the other branch finishes before the loop sees the flag. I need to confirm that this is acceptable. The flag is never cleared, so if the presenter instance is reused, something will need to reset it. A test should confirm that the loop thread exits soon after Yes is confirmed, and that answering No leaves it running.